The generated WMI wrapper for Win32_OfflineFilesChangeInfo cannot bind to an object. The static class instance is built from a malformed query string, "SELECT * FROM … WHERE ()", and the path-based constructor rewrites "…CIMV2:class.key=value" paths into SQL-like queries. ManagementObject expects object paths, not queries, and a path with no '.' throws. Both ways of creating an instance should just work.

Right now the class-instance getter passes "SELECT * FROM Win32_OfflineFilesChangeInfo WHERE ()" as the path to ManagementObject. That is not a valid object path, and the empty WHERE is not even valid WQL. The path-taking initializer does something similar. It finds "CIMV2:" case-insensitively, strips everything up to and including it, then splits at the first '.' to build "SELECT * FROM class WHERE condition", and it passes that string to ManagementPath. ManagementPath wants something like win32_process.handle="10328", so the rewritten query cannot resolve. When the text after "CIMV2:" has no '.', IndexOf returns -1 and Substring(0, -1) throws.

The fix is to stop turning paths into queries. For the class instance I use the bare class name "Win32_OfflineFilesChangeInfo", which ManagementObject accepts as a class path. In the initializer I save the caller's string before any trimming and hand that original path to ManagementPath. The full path with server, namespace and colon is a valid ManagementPath, so it does not need stripping. The prefix search and Substring can stay harmless, but only the saved path is used. A test should check that a full path and a relative path both bind, and that a path with no '.' no longer throws.